Creating an Access table with the table-creation helper goes wrong in two ways. When more than one key field is given, the code tries to append a "PrimaryKey" key once per field. This fails or leaves a table without the intended composite primary key. Also, if anything throws while the table is being built, the ADODB connection and the pooled OleDb connection are never closed. The connections leak and the database file can stay locked. I want one primary key covering all the listed key fields, and I want both connections released whether the operation succeeds or fails.

Right now the method opens an ADODB.Connection from the connection string and also gets an OleDbConnection through BaseDBManager.getInstance().GetConnection(). It then builds an ADOX Table column by column, branching on the field type: auto-increment, text, int or memo. After that it loops over lstKeyField and calls tab.Keys.Append("PrimaryKey", adKeyPrimary, lstKeyField[i], "", "") once for each key field. At the end it appends the table to the catalog and closes the OleDb connection. The ADODB connection is never closed at all, not even on the success path.

The key loop is the functional bug. Each pass tries to add a new key with the same name "PrimaryKey", holding a single column. A table can have only one primary key. So with two or more key fields the second append fails on the duplicate, or at best the table ends up keyed on only the first column. What callers mean by passing several key fields is a composite key. The right shape is to build a single ADOX Key object named "PrimaryKey" of type adKeyPrimary, add every field name to key.Columns, and append that one object to tab.Keys. The column argument of Keys.Append then becomes Type.Missing, because the columns already live on the key. I'm passing adVarWChar and 0 to key.Columns.Append, which I expect are only placeholders there, since these are existing table columns. That still needs confirming against the ADOX behaviour.

If lstKeyField is empty, the code as it stands appends no key, because the loop runs zero times. I want to keep that, so I only append the key when countKey > 0. An empty Key object appended to a table would probably error out.

The second issue is cleanup. Any COM exception here is plausible: a bad property name, a duplicate column, an invalid size, or the key problem above. Any of these skips CloseConnection, and nothing ever closes conn. I'll wrap everything after the connections are opened in a try block. The finally block calls conn.Close() and then BaseDBManager.getInstance().CloseConnection(oleConn). I'm keeping the open calls outside the try. If conn.Open throws, there is nothing to close, and calling Close on an unopened ADODB connection would itself throw and hide the original error. The same concern applies to GetConnection: if it fails after conn is open, conn leaks. That is a narrower case, and I'm leaving it alone for now. I also keep the tab = null and cat = null lines inside the try. They matter little, but dropping them isn't the point of this fix.

I don't expect callers to need changes, since the signature stays the same. It would still be worth checking the call sites that pass several key fields. They were probably failing before or working around the failure, and that workaround may now be unnecessary.

For tests, I'd create a table with two key fields and check through the catalog that exactly one primary key exists and that it contains both columns in order. A second case uses a single key field, and a third uses none, which should produce a table with no primary key. Finally, I'd force a failure partway through, for example with an invalid field size or a duplicate column name, and then check that the database file is not left locked. One way to check is to open it exclusively or delete it afterwards.